Input fields built by the scene code each wire their typed-text and placeholder children by hand, and each scene does it differently. The login screen probes for an existing "Text" child, while the menu screen always creates one. Every input field should come out of the shared part builder already wired, so that typing and placeholders behave the same in every scene.

Right now `Field` calls `Parts.Input`, then finds a "Text" child or creates one with `Parts.Text`. It then looks up "Placeholder", assuming it exists, and assigns both to `textComponent` and `placeholder`. The menu scene does the same job but always adds a fresh "Text" child. So the two scenes can disagree, and the menu may end up with two children named "Text". The wiring belongs in one place. I'm moving it into `Parts.Input`, which I still need to confirm creates both children and sets both references. Then `Field` only translates the hint, through `(Text)input.placeholder`.

The cast assumes the placeholder is a `Text`. If `Parts.Input` ever leaves it unset, `Phrase` gets null. Without a phrase the field is returned untouched. The menu scene's `Input` gets the same treatment. A test should type into LoginPannel/ID and LoginPannel/Password and log in. It should also check that the placeholder shows its translated phrase and that only one "Text" child appears under each field.